Several MainForm handlers still use project, task and orchestrator members that the rest of the form no longer relies on, so they no longer fit the current model. Affected are the module-facing project list and task list, the quota status line, module removal, the periodic timer tick and the Nexus verification loop. They should report the same information through the model's present members. Project ids handed to modules must be usable in follow-up calls, which address projects by position in the open list. Removing a module must still be refused while its linked project has a running task.

The module call dispatcher answers a project-list request with each open project's Id, its Language, and a busy flag from bullesBus.ProjetEstOccupe. Other branches of the same dispatcher do not address projects by Id. The comment on the next case says a project is addressed by its index in the open list, and the task-list case indexes ouverts directly with arguments[0].GetInt32(). So an id taken from the list is not guaranteed to be a valid argument for the next call. I will project with Select((p, index) => ...) and return the index as id. That makes the list and the follow-up calls agree by construction.

The other fields should come from what the rest of the form already uses. Tab refresh code decides whether a project is active with Taches.Any(orchestrateur.IsRunning), and rename code assigns Projet.Categorie. So the list reports Categorie.ToString() as the language and computes enCours with the same IsRunning test. I prefer that to keeping a separate bus query, because a tab and a module then cannot disagree about whether a project is busy. The task list likewise switches to Statut, which the tab counter compares against JobState, and to the current read and finish fields, RappelEfface and FinLe. I still need to check that the meaning of "lu" carries over to RappelEfface rather than only the type.

The quota line currently sums orchestrateur.OccupationCloudeTokens over the open projects to get the in-progress figure. That sum counts token occupation, while the message around it reads like a count of running work. I will ask the orchestrator for NombreEnCours directly. That also stops the number depending on which projects happen to be open. The attempt shown stays echecsControle + 1, and the rows per usage window are unchanged.

In module removal, the linked project is found by comparing p.Module?.Name to the module name, and removal is blocked when a task satisfies orchestrateur.Externe. I will match on the project's Dossier against the module's Dossier. A folder is a more stable link than a name, which can change with a rename. I will block on IsRunning, consistent with the pause and suspend paths elsewhere, which now also select tasks by IsRunning. If no project matches, removal proceeds as before. If the refusal triggers, the same message is shown and nothing changes.

On the timer tick, SaveHistoryAsync is replaced by FileWriter.BackupIfNeeded(config). I should confirm that history is still persisted somewhere, probably on each change, so that dropping the call from the tick loses nothing. The tick keeps its order: update check at most every fifteen minutes, dispatch, reset scheduling, community items, waiting on background work, quota display, status refresh. The Nexus loop currently filters on p.Nexus && p.ControlesActifs. I will filter with Feedback.HasNexusUrl, so only projects that actually have something to verify are visited. This relies on that method taking a project and returning a bool, which I should check. The interval logic stays the same: verify when NexusVerifieLe is unset or at least the configured hours have passed.

Tests should pin down several points. A project-list call returns ids 0..n-1, and passing an id back to the task-list call returns that project's tasks. The enCours field follows IsRunning. The quota line shows NombreEnCours. Module removal is refused exactly when the project in the same folder has a running task. Projects without a Nexus URL are skipped by verification.